The button highlight field on CGuiButton is spelled m_isHighligted, and a few other names are misspelled too, such as a local "lenght" and m_cusorPos01 in the colour picker. Correct these spellings across the codebase so the names read properly and are easy to search for. Behaviour must stay exactly the same.

The public field m_isHighligted on CGuiButton is read in its draw code to swap in GColors.m_uiButtonHL, and screens set it directly. In the difficulty chooser, a toggle flips it on m_btPeaceful, and the level loop then sets it from m_selection == i. Because the field is public, renaming it to m_isHighlighted breaks every caller until all of them are updated. That means the difficulty screen, SScreenControls for duplicate key bindings, and SScreenHud for the blinking help button. A project-wide search for the old spelling should confirm nothing else references it, including anything that might touch it by name through reflection.

I keep this to a straight rename with no logic edits. The comment already notes that the Peaceful toggle is overwritten in the same frame, and I leave that alone. The private m_cusorPos01 and the local "lenght" have no outside users. Since the field is [NonSerialized], no saved data depends on its name. To verify, the project should compile and highlights should look the same as before.